Several identifiers in the connectivity code are misspelled: the script editor view uses "Complition" in its completion-data field and loader method, the HTTP handler names its response variable "reslut", and the MLLP framing helper calls its leftover-bytes output "lefted". These names make the code harder to read and search. Please correct the spellings so the code reads cleanly. Nothing should change in how the code behaves. In particular, existing configuration files must keep loading their code-completion entries, and the HL7 framing results must stay the same.

In the script editor view, the constructor calls LoadComplitionData. That method reads the "CodeComplition" section from configuration and fills a static dictionary, _complitionData, keyed by prefix. ProcessTextEntered uses that dictionary in two ways. When "." is typed after a known key, it opens a CompletionWindow with that key's entries. When a letter is typed, it looks at the "Index" entries for one that starts with the current text. The only problem is the spelling of these names. The fix is to rename the field and the method to _completionData and LoadCompletionData, and update every reference to them.

The one trap is the string key passed to GetValue. It is tempting to fix "CodeComplition" as well, but it is a configuration path. Existing configuration files almost certainly use that exact spelling. If I change it, the lookup would probably come back empty and completion would quietly stop working. So I keep the key as it is and rename only the code identifiers. The field is private and static, and the method is private, so the rename probably stays inside this view. I should still search for any other reference before relying on that.

In the same pass I rename the "reslut" locals in the HTTP handler to "result". Those are local variables, so nothing outside the method changes. I also rename the FindHL7Message out parameter "lefted" to "remaining", along with its local variables, inline comments and doc comment. Callers that pass the out argument by position are unaffected. Any caller using a named argument would break, so callers still need a look.

No behavior should change. A check should confirm that the project builds and that completion still pops up after "." for a configured key and for letters that match "Index" entries. It should also confirm that FindHL7Message still returns the same message bytes and remaining bytes.